Borehole imports from RSLog stop working after the first request. Every call sets the HTTP timeout on the shared client, and once that client has sent anything the setting throws. The catch blocks then report BadRequest, so a reused client looks like bad credentials or a network failure. A successful groundwater measurement response with an empty body also crashes the JSON parsing. And when groundwater sits at the ground surface, the top soil layer is flagged as below groundwater but is never given the water table. Reused clients should keep working, empty responses should be handled, and surface groundwater should be placed on the top layer.

Each request method (the credentials call near the top and the three data-request methods further down) starts its try block by writing `httpClient.Timeout = TimeSpan.FromSeconds(30)`. The existing comment says plainly that this only works before the client's first request. On a client that has already been used it throws, and the catch turns that into BadRequest. Because callers pass in one shared `HttpClient`, the second call in a session fails before it sends anything. The caller can't tell this apart from a real authentication or network error.

I'll put the timeout assignment in one small private static helper. It tries to set the 30-second timeout and catches only `InvalidOperationException`, in which case the client keeps whatever timeout it already has. All four call sites will use it, and I'll update the comment in the first method to match. I'd rather not create a new client per call, because callers clearly own and share the client. I'd also rather not check whether the client has been used first, because `HttpClient` gives no public way to ask. Catching only that one exception type keeps everything else on its current path. Header setup and the rest of each try block stay as they are. That means any genuine failure still ends up reported as BadRequest.

In the groundwater measurement method, a 2xx status goes straight to `JArray.Parse(str)`. If the body is null or empty, the parse throws even though the server reported success. I'll also require `!string.IsNullOrEmpty(str)` before parsing, so an empty success body takes the same path as a non-success status. I haven't checked what that fallback returns, so I should confirm a caller gets a sensible empty result and not something misleading.

In the profile code, the loop walks layers upward. A layer whose top is at or below the groundwater depth gets `isBelowGroundwater = true`. When that happens at `i == 0`, groundwater is at or above the surface, and no layer currently gets the water table. In that case I'll set `waterTableAtTop` on `soilLayers[0]` and the matching `waterTableAtTop` flag in the enclosing code. That way later logic sees a water table placed on the top layer. I need to check how that flag is used after the loop, so that setting it here doesn't clash with a water table that another branch might assign to a deeper layer.

Tests should cover several cases. A client that has already made a request should still get a successful second call, and not BadRequest. A fresh client should still get its 30-second timeout. A 2xx groundwater response with an empty body should not throw. A profile with groundwater depth at zero should end up with layer 0 flagged both below groundwater and as holding the water table at its top. Deeper groundwater should produce the same layer assignment as before.